When a download file has blank lines, each following program line keeps its original line number as its slot. The blank slots go out as filler at their addresses, so the program lands at the wrong addresses. Blank lines should be skipped entirely, with the remaining lines filling consecutive addresses from zero.

Right now the loader loop walks AryLines by j and skips lines whose trimmed text is empty. It stores each non-blank line at downloadlistArray(j) but also counts it in downloadlistCount. The array therefore keeps the file's gaps, while the count holds only the real lines. The download loop later reads downloadlistArray(i) for i from 0 to totalLine, sends any empty slot as six spaces, and sends "SA" & i & "=" & codes. A blank line in the file therefore becomes a filler write at its address and pushes everything after it up. If totalLine comes from downloadlistCount, which still needs a look, the last real lines could even fall past the loop's end.

The simplest fix is to store each line at downloadlistCount before incrementing it, so the array is packed and the count and the contents agree. I prefer this over renumbering inside the download loop because the array then means one thing everywhere it is used. Six-space filler still covers truly empty slots, so I only reword the comment to stop calling them blank file lines. A test should load a file with blank lines at the start, middle and end, then check that the SA indices run consecutively from 0 with no filler between real lines.